The OpenAI call code still refers to helpers named TryParseToken and TryGetHeader for reading a rate-limit number from the error text and a header from the answer. Nothing by those names exists, so it does not build. Those calls should work again.

The real logic already lives in ExtrairNumeroDoLog and ObterCabecalho. Both take a label or header name plus a ref to a scope value of type bnu, whose response and erroLog fields they read. The type's name is unclear, but its shape is plain. The code that expects TryParseToken(rotulo, ref resposta, ref erroLog) and TryGetHeader(nome, ref resposta) has nothing to bind to. I'd rather add thin static wrappers than rewrite every caller around the scope type. Each wrapper builds a bnu from the RestResponse and the error text (an empty string in TryGetHeader), then delegates. The controller side gets the same fix, with rate_limit_info and get_header_value wrapping over bol.

One edge case is that ExtrairNumeroDoLog may change erroLog through the ref scope, so I copy it back into the caller's erroLog afterwards. TryGetHeader passes an empty erroLog, because header lookup shouldn't depend on it. I still need to check that bnu's fields are reachable from this class. A test should check that a "Limit 30000"-style message yields the expected number, that a missing label gives null, and that a header value comes through unchanged.